In the change-avatar popup, the avatar profile buttons show the wrong image size: a button asked to be small gets the big texture, and a large one gets the small texture. Picking an avatar also does not update the popup's preview or the avatar it will save. Small buttons should show the small icon, large ones the big icon, and a toggled-on button should select its avatar in the popup.

Right now `AvatarProfileButton.Init` reads `textureBig` when `small` is true and `textureSmall` otherwise, so the sizes are swapped. `ChangeAvatarPopup` builds its grid with `Init(item, true)`, so every grid button gets the oversized image. Init also decides the starting toggle state through `GetLocalPlayerAvatar()`. When a toggle turns on, the button sends `NotificationsEnum.TestChangeAvatarEvent`, which looks like a leftover test event. The popup's handler is `OnNotifySelectAvatar(int)`, and I think it is only reached by the `"NotifySelectAvatar"` name, so the preview and `selectedAvatarUID` never change and Save writes a stale value.

I'll swap the branches so that `small` maps to `IconTexture` and the other case to `BigIconTexture`. These are the accessors `AvatarButton`, `HUD` and the popup now use, and using them is better than swapping the old field names in place. For the starting toggle I'll use `GetCurrentAvatar()`, the same source the popup uses to pre-check its button. The event will go out under `"NotifySelectAvatar"` with the avatar uid. The guard stays as it is: only the toggle that is current, and only when it turns on, sends the event, so the sibling that turns off in the same group stays silent. I still need to confirm how `EventManager.SendEvent` routes a string name to `OnNotifySelectAvatar`.

A test should check three things. Small and large buttons get the icon and big-icon textures. The initial toggle is on only for the current avatar. Turning a button on sends exactly one select event carrying its uid, and turning one off sends none.